The managed cone wrapper in MIROZO.OpenNURBS does not expose the geometric evaluation methods that OpenNURBS provides for cones. A .NET caller holding a cone can't get its base point. It also can't evaluate a point or a surface normal at a radial/height parameter pair, get the circle at a given height, or get the line at a given radial angle. Nor can it find the closest point on the cone to a test point, with or without the parameters. Please expose these so cone code can be written in managed code without dropping to native calls. Keep them consistent with the cylinder, line and polyline wrappers.

Today the cone class's "Dependent functions" region stops short of the evaluation members. Callers can build and query a cone's basic data but cannot evaluate it. The sibling wrappers are getting the same treatment: the cylinder class gains CircleAt, LineAt, PointAt, NormalAt and two ClosestPointTo overloads, and line and polyline gain PointAt and ClosestPointTo-style members. Matching that set on the cone gives the geometry wrappers a uniform surface.

I'll write each member in the existing generated style. Each one is public virtual unsafe and calls an UnsafeNativeMethods entry with m_cptr. It wraps a non-null native pointer in a new managed object with the ownership flag true and a null parent, and returns null otherwise. The entries I need are OpenNURBS_ON_Cone_BasePoint, PointAt, NormalAt, CircleAt, LineAt, ClosestPointTo1 and ClosestPointTo2. The wrapping types are On3dPoint, On3dVector, OnCircle and OnLine. I give NormalAt an On3dVector return type because a normal is a vector. The cylinder's NormalAt returns On3dPoint, which looks inconsistent; I won't copy that here, but it may be worth a look. I'll use descriptive parameter names (radial_parameter, height_parameter, point) rather than argN, which reads better in IntelliSense, though the one-argument ClosestPointTo keeps arg0.

The parameter-returning ClosestPointTo copies the two ref doubles into locals and passes their addresses. It then writes the locals back after the call, as the cylinder version does. I use that copy-in/copy-out pattern rather than the fixed-pointer approach in the line wrapper so cone matches cylinder. The native int result maps to bool through a nonzero test, and the method carries [return: MarshalAs(UnmanagedType.U1)]. Both ClosestPointTo overloads cast the IOn3dPoint argument directly to On3dPoint. Any other implementation throws InvalidCastException, and a null argument fails on the m_cptr dereference. The other wrappers behave the same, so I accept it for now.

Beyond this class, the matching extern declarations have to exist in the native-methods class. The C wrapper library must also export each OpenNURBS_ON_Cone_* symbol, and I still need to check that both exist. If a symbol is missing, calling the method throws EntryPointNotFoundException at runtime; the build does not catch it. The two ClosestPointTo entries need distinct names (suffixes 1 and 2) because the native side cannot overload. The returned native objects are heap copies owned by the managed wrapper, so the native side must allocate them in a way the wrapper's delete path expects.

A test should build a known cone (a plane, height and radius) and check the following:
- BasePoint matches the plane origin.
- PointAt at height parameter zero returns the apex or base as OpenNURBS defines it.
- NormalAt is unit length and perpendicular to LineAt at the same radial parameter.
- CircleAt returns a circle whose radius scales with height.
- ClosestPointTo returns a point on the surface.
- The parameter overload returns true and writes back parameters that reproduce that point through PointAt.